The dimension/level picker in the BraneTiaUI form can crash. This happens when the dimension combo box's selection is cleared, leaving no item selected, or when a chosen dimension has no levels. Either case should be harmless: nothing happens, or the level list stays empty with no selection.

Right now comboBoxDimension_SelectedIndexChanged reads comboBoxDimension.SelectedIndex and uses it directly to index dimItems. WinForms raises SelectedIndexChanged with SelectedIndex at -1 when the selection is cleared, for example when items are reset. That makes dimItems[-1] throw. Further down, after comboBoxLevel is filled from levels, the handler sets comboBoxLevel.SelectedIndex = 0 unconditionally. If levels is empty, WinForms throws an out-of-range exception for that assignment.

The smallest fix is an early return when selectedIndex is negative, plus a guard so the level selection is set only when levels.Length is greater than zero. I prefer this to a try/catch around the body, which would hide real bugs. The handler keeps its existing behaviour for the normal path. A test should cover three cases. Clearing the dimension selection must not throw. Selecting a dimension with no levels must leave comboBoxLevel empty with SelectedIndex -1. A normal dimension must still auto-select its first level.